Manual navigation starts in the wrong state. With no saved settings, and after "reset settings", it falls back to the Best transfer mode and the Window approach node. Most players want Rendezvous and Any, so nearly everyone has to change both by hand.

There is also a bug. If the target drops out partway through a final approach, the plan is wiped unless the session is in exactly the final-alignment step. The plan should survive a lost target for the whole final approach.

Defaults and reset must agree, and the close-range final state should use the current name everywhere.

The defaults live in two places. The constructor uses `settings?.X ?? default` for each preference. `ResetSettings` assigns the same literals and then copies them into `_settings`. Both currently say `ManualTransferMode.Best` and `ApproachNode.Window`. I will switch both to `Rendezvous` and `Any` together, because the whole point is that a fresh session and a reset land in the same state. `MaxTurns` stays at 12 and `ShowTransfer` stays true. `Enabled` is still left alone by the reset.

The target-loss branch is the real behaviour fix. It resets the session if `Session.Block != ManualNavBlock.AligningFinal`. The final approach covers more than that one block, though. The marker, readout and colour code already gate on `Session.FinalApproach` rather than on a block value. So a target that vanishes while the craft is closing in, past alignment, wipes a plan the player is actively flying. I could add more block cases to the comparison, but that would drift again as phases change. Testing `!Session.FinalApproach` ties the guard to the same predicate the rest of the final-approach UI uses. The behaviour outside a final approach stays the same: losing the target still resets.

The close-range final kind is now `ManualFinalKind.Near` rather than `Pin`. This looks like part of a wider renaming pass, with connection levels going to Good, Fair and Poor. The enum itself is defined elsewhere, so three places here need updating: the arrow switch, the range readout check, and the colour switch. Their behaviour does not change. Within `PointableDistance` the arrow is still dropped, the readout is still the live range, and the tint is still green. I also need to check that `Rendezvous` and `Any` exist in their enums, and that nothing else still refers to `Pin`.

Tests should pin down several things. Null settings should give Rendezvous and Any. `ResetSettings` should produce the same values and write them back to the settings object. Losing the target during a final approach in a block other than `AligningFinal` should keep the plan. Losing it outside a final approach should still reset. Finally, the `Near` kind should still hide the arrow at or below `PointableDistance` and colour the readout green.